PST misreads parameter definitions when elements sit directly next to each other with no whitespace between them. A sibling that comes right after a nested element, such as a complex condition following a nested condition node or a definition element following another, is skipped. Definitions written on a single line, or loaded without preserving whitespace, should parse just like definitions written one element per line.

At present both getXMLValue and BuildComplexConditionTable call ReadInnerXml on the main reader. That call takes the reader past the element's end tag and onto the next node. The surrounding loops then call Read again, so if the next node is a sibling element rather than whitespace, it is stepped over. This is why the example loader sets PreserveWhitespace and carries a note that PST reads one element per line. My fix is to take ReadSubtree on the element, call Read once so the subtree reader sits on the element, run ReadInnerXml on that subtree reader, and then Close it. Closing leaves the outer reader on the element's end tag, so the loop's next Read lands on the sibling. I prefer this to tracking whether the reader has already advanced, because the advance then happens only in the loop, and the attributes-before-value rule still holds. The recursion still gets the inner markup as a string and shares the counter and stack as before.

Several comments describing the old advance-past behaviour need updating, and the example no longer needs PreserveWhitespace. For tests, the Reset condition should place the Mode BWAND leaf immediately after the closing tag of the nested OR node with no newline, and it should still give MaximumValue 1. The text-id test should load FullDefinition with its newlines stripped and check that Type, MaximumValue and NativeReperesentation still parse.